The lenient ORB identification check in the OrbConnector uses local names that are hard to read, `oundchararray` and `ndvalue`. They say nothing about what they hold. Rename them so the code says plainly that they are the separator set and the length of the identification part being compared. Behaviour must stay exactly the same, so this code is easier to maintain and review.

In lenient mode the check looks in the expected identification `p_osRemoteOrbIdentification` for the first space or colon. If there is none, it uses the whole string length. It then calls `string.Compare` on that many leading characters of the found `a_osIdentification`. A mismatch throws the "Invalid Remote ORB found!" exception. The logic is fine, but the names `oundchararray` and `ndvalue` are unclear. A reader has to work out that one is the separator set and the other is the prefix length. I'll rename them to `l_acSeparators` and `l_iIdLength`. This matches the prefix-plus-type-letter style the codebase already uses in names like `a_osIdentification` and `p_osRemoteOrbIdentification`.

This is a rename only, so all uses inside the block must change together: the `IndexOfAny` result, the fallback to `Length`, and the length passed to `string.Compare`. The conditions, the separators and the exception text stay as they are. The existing comments already describe the behaviour, and those edge cases stay untouched: no separator, and a found string that is shorter and so fails. A test should pin down that "Drive:2" still accepts "Drive 3", and that a truncated found identification is still rejected.